When a BelvaTecCOM connection to a serial port whose device keeps sending data is disconnected, sockets opened right after the disconnect can receive the wrong bytes. Under Mono the descriptor number the port used can be handed to a new socket, and the serial data ends up mixed into that socket's stream, or the socket's own data goes missing. Disconnect should leave every later socket alone, so that each one gets exactly the bytes sent to it. A test should reproduce this against a chatty device.

Right now Disconnect closes and disposes SerialPort first, then sets it to null, and only after that waits up to 1000 ms on the pending read's AsyncWaitHandle. The comment there already admits the danger: under Mono a read pending on a closed descriptor keeps waiting until its timeout, and then reads from whatever has been opened under that number. The trouble is the order. Once the port is closed, its number is free. A socket opened before the wait ends can take that number, and the read still in flight steals the socket's bytes. With a device that keeps sending, that read may also be re-armed.

The fix is to stop the read loop first, then let the read in flight finish, then close the port. I take SerialPort into a local and null the field under lock (buffer), so the read callback either sees the port and re-arms or sees null and stops, with no race in between. Then I wait on reading, and after that Close and Dispose the local copy, still swallowing their failures. The ReadTimeout of 250 set in Connect means a silent device still ends the read well within the wait. Its comment should now say that Disconnect waits for it, not that it ends reads on closed ports. Listen probably needs the same lock when it checks and re-arms. If Disconnect is called from inside the read's own callback, that read has already ended, so the wait is harmless. The header comment needs updating too.

The test uses socat to make a pty whose far end writes "x" every 10 ms. Over 20 rounds it connects, starts Disconnect on another thread, and meanwhile opens loopback socket pairs, at least five and then until the disconnect finishes. Each pair must get back exactly the text it was sent, within 2 s. At the end of each round Disconnect must return true.